The routine that clears all clients reads ambiguously. Its comment says protocols and frequencies are "deleted with the client" but also that no cascade happens. I want clearing clients to be clearly its own step, with the explicit cleanup of dependent rows shown and explained as separate work.

Right now one command text packs three statements together: "DELETE FROM Client; DELETE FROM ClientProtocol; DELETE FROM ClientFrequencyPair". A single ExecuteNonQuery runs all of it, followed by a separate reset of sqlite_sequence for 'Client'. The comment above it contradicts itself. "Deleted with the client" suggests a cascade, and the parenthetical then says foreign keys are off. Bundling everything also hides the fact that the ClientProtocol and ClientFrequencyPair deletes are manual cleanup and not a side effect of deleting Client.

I'll run the Client delete as its own command. Then I'll delete the two dependent tables in a second command, with a comment saying plainly that this is needed because foreign keys are off. That matches how the sqlite_sequence reset is already a separate step. It also means an error on the Client delete probably surfaces before the child tables are touched. The connection handling and the sequence reset stay as they are. A test should check that after the call, Client, ClientProtocol and ClientFrequencyPair are all empty and that the next inserted Client starts with a fresh id.